Invoice lines that have a text description cannot be saved. The form gives these description boxes a numeric type, so `TextBoxEx.validar` rejects any ordinary text in them. Saving should only check a box's value against its format. The type should keep controlling what can be typed. `Entero_Positivo` should mean digits only, instead of being an accept-all alias kept as a workaround.

Today `validar` can check a box twice before saving. First it checks by `mTipoTexto`: for Numerico, Entero, SoloNumeros and NumeroPositivo it needs `LeerNumero` to succeed, and for Fecha it needs `LeerFecha` to succeed. Then it checks by `mFormat`. Some forms set a numeric type on boxes that hold free text, such as the invoice lines' descriptions. Those boxes fail the type check and return True, which `NEGFichas.GrabarDatos` reads as an error. The enum shows the same workaround: `Entero_Positivo` is 0, equal to AcceptaTodo, so that the delivery note's description boxes can pass. The type is really a keystroke filter, and the format says what the stored value must be.

So I am dropping the type-based check and keeping only the `mFormat` check, with a comment explaining the split. I could patch each form's type instead, but the mismatch is probably in more than one form. Once the check is gone, `Entero_Positivo` can become 14, the same as SoloNumeros. The delivery note form probably needs a look, because its description box would then be filtered to digits while typing. Fecha-typed boxes also lose their save-time date check unless their format covers it; that needs checking. Tests should cover four cases: a numeric-typed box with a text format accepts free text; a numeric format rejects non-numbers; a required empty box still returns True; an `Entero_Positivo` box filters like SoloNumeros.